In the config button's save-battery handling, the stored setting is read into a local variable named `oo`. That name says nothing about what the value is. The same vague name appears in two places: where the button initialises its state, and where it toggles on click. Please give it a name that says what it holds, so the toggle logic reads clearly. Behaviour must stay exactly as it is.

When the button is set up, the SaveBattery branch of buttonConfig reads an int from ZENNEMEXGameModel under a fixed key into `oo`. If that value is greater than zero, it caps Application.targetFrameRate at 30, unless UIScene.INSTANCE.isFixedFrameRate is set, and updates gamePlayDeltaTime. The click handler reads the same key into another `oo` and flips it between 1 and 0. Neither place has a bug. The problem is that `oo` hides the fact that this is the save-battery on/off state. I'm renaming both locals to `saveBatteryState`. This matches the wider cleanup that replaces `num`, `th` and `d` with meaningful names elsewhere.

I'm deliberately leaving the storage key string unchanged. Renaming or touching it would orphan values players already have saved. I also considered pulling the read into a shared helper. I'm not doing that, because the scope here is readability only and a helper adds new surface. Both locals stay inside their own branches, so there is nothing to collide with. The `> 0` comparison and the 0/1 writes stay as they are. A test should check that toggling still alternates the stored value, and that a positive stored value still sets the frame rate to 30 when the frame rate isn't fixed.